When a unit-labelled text element is copied and cleared, the result loses its unit data. The copy should keep RawValue, UnitType and UnitValue alongside the text fields, and the source should have all of those cleared. Otherwise unit readouts render wrongly after copying.

UnitText derives from Text and currently inherits CopyAndClear without overriding it. The base copy probably builds a plain Text holding Content, Font, X and Y and clears those on the original. The copy therefore has the wrong runtime type, and the unit fields stay behind on the source. Its ToString-style output divides RawValue by UnitValue. A dropped UnitValue of 0 gives infinity or NaN, not an exception, so the failure is silent.

I'll override CopyAndClear. It calls base.CopyAndClear() so the text fields are captured and cleared the way the base defines. Then it builds a new UnitText from those values plus the three unit fields, and resets RawValue to 0, UnitType to "" and UnitValue to 0. Reusing the base keeps the clearing rules in one place, though the cast to Text assumes the base returns a Text, which still needs a look. A test should check that the copy's type is UnitText, that every field carries over, and that the source is fully reset.